Under Mono, leaving the Editions report window with Quitter leaves the window underneath disabled. From the loan calculator, the user prints a schedule, closes the preview, and is stuck with a form that no longer responds. Quitter should close and free the report window and hand control back cleanly. Printing a loan schedule also has no test. We need one that checks the amortissements rows written to the database and the rows Editions displays.

In Editions, the Quitter handler disposes the report pieces and Etat, then calls Dispose on the dialog itself, and only then Close. The other report form with the same teardown, the one that ends at fin_imp, does the same with Me.Dispose before Me.Close. Under Mono, disposing a modal window before closing it seems to skip the step that re-enables its owner, so the caller stays disabled. The narrow fix is to call Close first and Dispose after it, in both places, with a comment saying why. I could drop Dispose and rely on Close alone, but keeping it means the dialog is still freed. A test can check that by asserting IsDisposed right after Cquitter is clicked.

For the loan side, I want a test that goes from frmACCUEIL through cmd_factures into Form1. It clicks btn_imprimer once before anything is computed, which I expect opens no Editions. It then sets a start date of 31 January 2027, 10000 at 6% over 12 months, calculates, and prints with an Editions answer queued.

The test should pin down the following. Editions shows 12 rows in its amortissements grid. The table holds 12 rows. The first row has capital-initial 10000, mensualite 860.66, taux 6, duree 12, capital 10000, interet 50, rembourse 810.66, solde 9189.34 and periode "Mensuelle". The due dates run from 28 February 2027 to 28 January 2028, so the start day of 31 is probably clamped to the 28th. The cle column carries the year of each row, 2027 and 2028. The last solde rounds to 0. The 28th-of-month dates and the year in cle are worth locking in, since they are the least obvious behaviour.